The crafting-grid sort keys and the selected-variant check use local and tuple names that misdescribe what they hold. The animation ranking value is called `swing`, the minimum crafting station level is called `distance`, and the block sort key's tuple fields are labelled as if they were block, parry and armor values, which they are not. The selection check uses terse names like `itm`. Anyone reading or adjusting the sort order has to reverse-engineer each value. The names should say what each value actually is, and sorting and selection must behave exactly as they do today.

The animation sort helper maps known animation names such as "knife_stab" and "dual_knives" to small integers. It returns a two-digit string when the value is positive and otherwise returns the name unchanged. The variable holding that integer is `swing`, but it is just a rank. The comment above it already says the values are independent of the animations. The damage key binds `Recipe.m_minStationLevel` to `distance`, which has nothing to do with distance. BlockSortKey's doc comment says it sorts on whether there is a parry bonus, then a higher bonus earlier, then block power and deflection force, ascending. Its tuple is still named `(isNone, block, parry, armor)`, so the field names contradict the comment. In IsSelectedVariant, `itm`, `recipe` and `variant` don't make clear that two of them are the GUI's current selection being compared against the item.

The cause is only naming. I am renaming rather than rewriting the logic. The expressions are correct, and restructuring them would risk changing the sort order. I'll use `animationRank`, `minStationLevel`, and `(noParryBonus, negativeParryBonus, blockPower, deflectionForce)`, which follows the order the doc comment describes. The negative name makes explicit that the bonus is stored negated so an ascending sort puts higher bonuses first. I'm inferring that from the comment, and the body still needs a check to confirm the sign. In IsSelectedVariant I'll use `item`, `selectedRecipe` and `selectedVariant`.

Tuple element names don't change behavior, because value tuples compare by position. But any caller that reads BlockSortKey's fields by name, such as `.block`, would stop compiling. I need to search for such uses. The body already binds a local `deflectionForce`. That doesn't clash with the tuple element name, since element names introduce no variables. Renaming `itm` to `item` inside a static method should not shadow anything, but I'll confirm there is no field named `item` in scope. The same naming cleanup is happening in the related crafting-panel code, so this keeps the vocabulary consistent.

A test should pin down that sorting is unchanged. The known animations should still yield "01", "02" and so on, and unknown names should pass through. Shield and weapon recipes should order the same as before. IsSelectedVariant should still return false for null and true only when both the recipe and the variant match.